The SQL Server data helpers only attach parameters when the command is a stored procedure. Parameterised plain-text SQL therefore runs with no parameters bound, and it fails or behaves wrongly. The reader method also leaks its connection if opening or executing throws. In addition, a DbType.Byte parameter reaches SQL Server as a char instead of a tiny integer. Parameterised text commands should work the same way stored procedures do, a failed reader call must not leave a connection open, and byte values must map to the right SQL type.

Every execute method in this provider builds a SqlCommand, and all but the reader method set its CommandType up front. It then runs the parameter loop only inside a branch guarded by `commandType == CommandType.StoredProcedure`. Two of these methods go further and force `command.CommandType = CommandType.StoredProcedure` inside that branch. A caller that passes CommandType.Text together with a CriteriaCollection gets no parameters attached, so any "@x" placeholder in the SQL is left unbound. I want the guard to accept Text as well. Where the type is reassigned, it should take the caller's commandType rather than the hard-coded value, so a text command stays a text command. I am keeping the explicit check instead of dropping the condition. That leaves CommandType.TableDirect behaving as it does now, and no parameter set is added for it.

The reader-returning method cannot use a `using` block, because the SqlDataReader outlives the call and closes the connection itself through CommandBehavior.CloseConnection. That handoff only works once ExecuteReader succeeds. If connection.Open or ExecuteReader throws, nothing closes the connection. I'll wrap those two calls in a try and close the connection in a catch-all before rethrowing. I won't use finally, since the success path must leave the connection open for the reader.

The DbType-to-SqlDbType mapping sends DbType.Byte to SqlDbType.Char, but a byte is a number, so TinyInt is the correct match. The other mappings in that switch stay as they are.

This probably belongs with the nearby fixes elsewhere. The entity helper should close its readers in finally blocks so an exception while mapping rows doesn't leak the reader that now owns the connection. Its null-marker check matches on "System.Float", but a float's runtime type name is "System.Single", so that check never matches. DataProvider.Instance() also needs its lazy creation under a lock. For tests, I'd want a parameterised CommandType.Text query that returns the expected row, which is proof the parameters are bound. A float property holding MagicValue.FloatNull should be left out when an entity is saved. A byte parameter should round-trip as a number.